The nsupdate pusher still switches on provider types Rfc2136UdpTcp and Tig8027, and on the delete operation type Delete. These names no longer match how providers and apply operations are named in the rest of the DNS code. Bind and RFC 2136 providers should push zone changes through nsupdate, and removals should be handled as well.

NsupdateDNSRecordPusher.ApplyAsync switches on context.ProviderType. Only Rfc2136UdpTcp and Tig8027 reach the path that checks ServerHostOrIp and builds the nsupdate script. Inside that path, the per-operation switch handles the delete branch under DNSZoneApplyOpType.Delete. That branch uses PreviousTtlSeconds, or else the requested TTL or the 300-second default. The rest of the code now uses DNSProviderType.Bind and Rfc2136, and DNSZoneApplyOpType.Remove. That includes the dispatcher, the provider validation and the new AXFR cycle service. So this file has to follow those names, or a Bind or Rfc2136 context would never reach the script builder.

I am keeping the same shape: two provider cases sharing one body, and renaming Delete to Remove. The TTL fallback for delete lines and the add branch stay as they are. Other references to the old member names probably still need a look. A test should check three things. A Bind context and an Rfc2136 context should each produce a script, and a blank server address should still fail. A Remove operation should emit a delete line using the previous TTL when one is known.